When slab load is shared out to the edges, each edge's tributary strip is worked out from the gross shell outline. Any openings in the shell are ignored. Slabs with holes therefore push more load into the supporting frames than they should carry. The transferred load should reflect the net slab area, so that frame loads stay consistent with the actual slab.

Right now each edge's stripVal comes straight from SlabLoadTransferEngine.CentroidStripVal. It is computed from the shell centroid (cx, cy) and that edge's endpoints. The frames are then matched against these values. This geometry only knows the outer polygon, so an opening removes no load. The most direct fix keeps the centroid-strip split exactly as it is and multiplies each strip by net area over gross area. That uses ComputeShellPolygonArea and ComputeShellNetArea for the shell. Redistributing strips around individual openings would be more precise, but it would be a much larger change. Scaling keeps each edge's relative share of the total and simply lowers the total.

If the gross area is degenerate (at or below 1e-12), I keep a scale of 1.0 so I never divide by zero. The same logic also lives in the engine's own edge-matching loop. Both places need the same scaling so they stay consistent. A test should check that a shell with an opening gives strips scaled by net/gross. A shell without openings should come out unchanged.